The ISO analyzer code still lives under the old Obnotec.PELDANIX.ISOAnalyzer namespace. The product line is moving this analyzer to the Obnotec.TISIS.ISOAnalyzer namespace. Every analyzer source file, including the SwissDT26_6 dialect, needs to declare and import the new namespace consistently so the solution builds and callers can reference the analyzer under its new name. Analyzer behaviour must not change.

This file declares the SwissDT26_6NCEISO partial class, which derives from ISOFanucTypeA, inside Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDT26_6. It imports Cycles, Data, Functions, the TMCISOLanguageBase, TurboMacros and Shifting function namespaces, SyntaxAnalyzer.Data and Language.SwissTypeA, all under the PELDANIX root. The other analyzer files are moving their namespaces and usings to Obnotec.TISIS.ISOAnalyzer. If this file keeps the old names, its usings point at namespaces that no longer exist. Its partial class would also split across two namespaces, so the build breaks. The fix is to replace the PELDANIX segment with TISIS in every ISOAnalyzer using and in the namespace declaration. The Singletons and System usings stay as they are.

I am keeping this purely mechanical. I could add namespace aliases or shims so the old names keep working, but that leaves two sets of names in the code. It would also not help partial classes, which must share one namespace. Not everything under Obnotec.PELDANIX moves: Common.Codes and Machine.Common stay in another file, so I only rename ISOAnalyzer namespaces. Every partial file of SwissDT26_6NCEISO probably needs the same rename, and that still needs a look. The test is simply that the solution compiles and the existing analyzer tests still pass against the renamed types.